The dockable pane header control ends nearly every instance method with a GC.KeepAlive(this) call that serves no purpose, and its error handler formats the error code into an identical string before logging it. This noise obscures the code and should be cleaned out without changing behaviour.

In this header class, the constructor, SetTitle, ChangeHeaderImage and the mouse-up handler all finish with System.GC.KeepAlive(this). Inside an instance method that just assigned to a field or child control, `this` is already reachable from whoever called it. A WPF element that sits in the visual tree is also rooted by that tree. So the calls pin nothing. Nothing in this class is native or has a finalizer, which is the case KeepAlive exists for. The catch block runs string.Format("{0}", errorCode) on a string that is already "P100" and gets the same text back. Passing errorCode straight to Logger.Instance.Print is equivalent.

I am deleting the calls outright. Wrapping them in a comment would keep the false idea that lifetime matters here. The same sweep covers the FishEye request holder, the external event handler, the panel and the msclr context. In the msclr context, KeepAlive sits in disposal code, so that one probably deserves a quick look before I remove it. A manual check should confirm the message box and the log still show "P100", and that titles and arrow images still update.